Resizing a bitmap fails when the target is indexed (palette-based) or 16-bit greyscale, because drawing into such a bitmap is not supported. These are exactly the formats whose pixel values have to stay unchanged, such as palette indices or raw 16-bit intensities. Resizing should work for them, map each target pixel to its nearest source pixel without blending, and carry the palette over to the target. Other formats should keep their current smooth scaling.

The method turns the pixelFormat argument into a PixelFormat and sets bKeepValues when the format is indexed or Format16bppGrayScale. It always opens Graphics.FromImage(target) and calls DrawImage, picking NearestNeighbor interpolation when values must be kept and HighQualityBilinear otherwise. The nearest-neighbour choice is meant to protect those values, but GDI+ cannot create a Graphics for an indexed or 16-bit grey bitmap, so the call fails for exactly the formats the flag is meant to serve. Picking a different interpolation mode cannot fix this, because the failure happens before any drawing. For the other formats I hand the work to ResizeBitmap(source, target) and return early; I still need to check that it scales the way the old bilinear draw did.

For the kept-value formats I lock both bitmaps in that format, with the source read-only and the target write-only. For each target pixel I copy the bytes of the source pixel at x·srcW/tgtW and y·srcH/tgtH. Integer division keeps those indices inside the source. Row offsets are widened to long before multiplying by the stride, and both bitmaps are unlocked in a finally block. Indexed targets get the source palette first, otherwise the copied indices would point into the wrong palette. Locking the source in the target's format assumes both share one format; callers still need a look. How this byte-wise copy handles indexed formats below 8 bits per pixel also still needs a look. Tests should check that 8-bit indexed and 16-bit grey resizes give exact source values and the same palette, and that up- and down-scaling stay in bounds.